Integer-valued macro and function parameters carry inconsistent UnitType values: Undefined in this cycle, and Integer, Text or EUMNone elsewhere. These parameters have no physical unit, and they should all declare the same "no unit" value so the analyzer treats them uniformly. Dead using directives should go as well.

The guidebush-state parameter of this adjustable guide bush cycle is an Int32 mode selector, but its MacroParameters attribute declares ISA.EnumUnitType.Undefined. Sibling cycles mark similar integer parameters in other ways. G943 and G944 use EnumUnitType.Text. G947 uses EUMNone. The spindle-number parameter uses Integer. None of these describes a physical unit. I am settling on EnumUnitType.None throughout, so consumers of UnitType probably see one "unitless" value instead of several near-synonyms. I am not leaving Undefined in place, because it reads as "not yet specified" rather than "has no unit".

In the same pass I am dropping the Braxis.KeywordResources and Functions.Parameters using directives from this file, because I believe nothing in it references them. I still need to confirm that with a build. The other attributes here, the image path, optionality and parameter type, stay as they are. I also need to check where UnitType is consumed, probably in display or unit-conversion code, to be sure None gives no unit label or conversion. A test should verify that this cycle's GuidebushState parameter reports EnumUnitType.None.